The cash-receipt test drives the voucher form opened from a customer's "receive" action, but it never exercises that form's menu entry for introducing a new party. That path opens a modal customers list, and from there a new customer form. A regression in this chain, such as the list not opening, the new customer not saving, or the dialogs hanging the test, would go unnoticed. Extend the existing test so that, within the same voucher flow, a new customer is added through that menu and then verified as saved once.

Today the test opens the customers list with `CustomerChequeScreensTests.ListAt`, invokes `DaryaftAzCustomer_Click` through reflection, and fills AutoMaliForm inside `OnAutoMaliForm`. It sets the description, the amounts and the cash part, checks that parts which don't add up are refused, then confirms through AutoMaliAcceptForm. The form's "new party" menu item (`معرفیطرفحسابجدیدToolStripMenuItem`) is never clicked. I want to click it and follow it through: it probably opens a CustomersList modally, whose New button opens CustomersForm.

The catch is that two CustomersList instances are open at once. One is the non-modal list the test itself opened, and the other is the modal one the menu opens. `OnDialog<T>` picks the first visible form of type T, so it could grab the test's own list and click New there instead. Rather than adding a separate helper, I'll give `OnDialog` an optional `Func<T, bool> which` filter. It combines with the visibility check, and since null means no filter, existing callers stay unchanged. For this case I pass `l => l.Modal`, which picks out the dialog opened with ShowDialog. I also need to double-check that the menu really shows the list with ShowDialog. If it doesn't, `Modal` would be false and the timer would keep ticking without a match.

The handlers nest. Inside the AutoMaliForm callback I register the CustomersList handler before clicking the menu item, because the click blocks while the modal loop runs. Inside the list handler I register a CustomersForm handler, click `New_toolStripButton`, and close the list once New returns. The CustomersForm handler fills `textBox_FirstName` and `textBox_LastName` and clicks `uiButton2`, which I expect to be save. To find the row afterwards, the last name carries the test's `mark` ("حساب " + mark).

CustomersForm probably needs a sell type to save, perhaps because a combo is bound to SellType, so on an empty database it could fail or prompt. Before the flow starts I therefore insert one SellType through `SellTypeDA` when the table is empty, guarded by a count so an existing row isn't duplicated. After the menu interaction the test carries on filling AutoMaliForm exactly as before, so its amounts and refusal assertions keep their meaning.

What the test should pin down is that exactly one Customer row with that LastName exists once the list is closed. That single check shows the modal list was reached and not the outer one, that the new-customer form was filled and saved once, and that nothing hung. The existing assertions on refusal and on the shown total stay as they are, and the comment above the test should mention the new-party path.